In the measurement panel, the two click handlers that hand serialized data to the user interface keep that JSON text in a local called `val`. The name says nothing about what it holds, which slows down anyone reading or changing the handlers. It should say plainly that the value is serialized JSON, and the behaviour must stay exactly as it is.

In the confirm handler of ClickMeasurPanel, the code copies DisD into a DistanceLineData, sets Distance and SelectGUID, serializes it with JsonConvert.SerializeObject, and passes the string to fnGetFromIOSMeasureMent. The delete handler serializes DisD and passes it to fnDeleteMeasureDistance, then closes. Both store the result in a local named `val`, which reads like a parsed number. That is confusing right next to `dis`, the distance that the confirm handler does work with. I'm renaming both locals to `json`. That is the least I can change: each lambda keeps its own separate local, and I keep the locals rather than inlining the calls, so the serialize step stays distinct from the call across the bridge.

This belongs with the same renames in the other panels, such as `obj`, `vec2` and `b`. Nothing else in the file refers to these locals, so no other edits are needed. Serialization, the order of the calls and the Close() behaviour all stay the same, including the panel staying open after bad input. The existing behaviour is a sufficient test: confirm and delete should send the same JSON as before.